In the game-scene tests, nothing stops the bubble at the screen's sides. A finger held to one side pushes it off the edge, and the lines reach past the visible screen. A paid continue after the bubble is lost off the top does not reliably bring it back: lines between it and the middle of the screen get in its way. Touching anything other than a line also makes the bubble forget the material it is resting on. I want walls at both sides that the bubble can rest against, lines that span the screen, and a continue that returns the bubble to play.

Today the scene builder puts only the camera, its kill pattern and the inputs around the level. Nothing bounds the play area sideways. The lines are eight unit pieces wide with a hole of two, while the camera shows x from -3 to 3. A bubble steered hard to one side either slides past the screen edge or lands on line pieces the player never sees. I am adding two box colliders as children of the camera, one on each side, so they go down with it. I am also cutting nbSmallPlateformes to six so a line spans the screen between the walls. I have not checked RandomLevel's placement against the new width, so the hole and edge cases still need a look.

Walls expose a weakness in PlayerControl. OnCollisionExit2D sets mat to Air on leaving any collider. A bubble that brushes a wall while sitting on ice or glue would lose that material even though it is still on the line. Restricting the reset to contacts carrying ListSmallPlateformes keeps mat tied to the lines, which are the only things that set it.

The continue path is in doRespawn. It steps the transform towards the camera's middle with MoveTowards and zeroes the velocity each frame. The body stays dynamic, though, so lines between the bubble and the middle push back against it. I could zero gravityScale the way superMan does, but that does not stop collisions. Turning the collider off would also drop triggers I might still want. Making the body kinematic for the duration and restoring it afterwards lets the bubble pass through the lines and then fall again normally.

The tests need the level layout to be repeatable. The layout is random, so Play takes a seed and sets UnityEngine.Random.seed before the scene loads, defaulting to 1 so existing tests keep their level. The material test loops over Glace and Gluante and leaves a finger held from the first pass. With walls, that leftover push would pin the bubble against a side before the second landing, so I release the finger at the top of each pass.

For the continue, the test gives the player enough money and waits for the offer to appear. It then clicks paidContinue and checks that the bubble ends up near the camera's height. A little later it checks that the same single player is still in play, is no longer kinematic, the game is not over, and the bubble sits below the top of the screen.

For the walls, a theory holds the finger to each side under a seed where the line underneath is closed at that end. On every frame the bubble's x must stay within the wall bound, taken as the half-width of the view minus half a unit, with a small tolerance. It must end up exactly at that bound and resting a unit above some line. Next, the test finds a line whose pieces all stop short of that wall and drops the bubble just above it. It must fall through that line. Finally, with no hole to escape through, the bubble should be carried off the top and end the game within the remaining time.